The uClassify sentiment, mood and tonality scores come out wrong or not at all when the service runs under a culture that uses a comma as the decimal separator. A reply score such as 0.73 should always be stored as 73, whatever the regional settings of the host. Today, on such machines, the values may be left unchanged or stored as a badly wrong number, and nothing is reported. The six scores (negative/positive, happy/upset, personal/corporate) should be read the same way on every machine, so that metrics are consistent across servers.

Each of the three uClassify handlers reads two scores from the dynamic JSON reply, for example json.cls1.negative.Value, turns that value into a string with a bare ToString(), parses the string with float.Parse under CultureInfo.InvariantCulture, casts to decimal and multiplies by 100. Any failure falls into an empty catch, so any field of that pair not yet assigned keeps its old value.

The problem is the mismatch between the two steps. The parse is culture-invariant, but the bare ToString() formats the number using the thread's current culture. Under a culture with a comma decimal separator the value probably becomes something like "0,73", which the invariant parser does not read as 0.73. Depending on how the invariant parser treats the comma, the call either throws, so the empty catch hides it and the fields stay stale, or it succeeds and gives a number far off from the real score. On an English-culture machine the two steps happen to agree, which is likely why this has gone unnoticed.

The smallest consistent fix is to format with InvariantCulture as well, so both halves of the round trip use the same rules. I will pass CultureInfo.InvariantCulture to ToString for all six scores. Because Value is dynamic, the overload is chosen at runtime. Double, long and string all provide ToString(IFormatProvider), so a score that arrives as an integer such as 0 or 1 still works. I could skip the string step and convert the value straight to decimal, but that would change how float precision is handled. Keeping float.Parse keeps the current rounding behaviour and keeps the change small. The comment describing the scaling by 100 stays accurate. Missing fields still throw and are still swallowed; that is out of scope here.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed each handler a reply with scores like 0.73 and 0.27 and assert that the fields become 73 and 27. It should also run the same check under the invariant culture, and with integer scores of 0 and 1.